The AutoMapper maps for notifications, field-change commands and entreprise view models are registered on AutoMapper's static global `Mapper`. We want them all to register through one shared application-owned configuration store instead, so that mapping setup lives in a single place we control.

Right now the EntityAddedOrRemovedNotification to NotificationParam map is registered through `global::AutoMapper.Mapper.CreateMap`. It passes the entity through as a plain object for NotificationObject and converts its entity type to IPAEntityType via `GlobalMapping.GetnIllustrationEntityTypeFromEntityType`. Sibling profiles do the same for policy, coverage, participant, optional benefit, participation, epargne, versement, insured and entreprise. Some of them call `Mapper.CreateMap` directly. As long as any map stays on the static Mapper, the configuration is split across two registries, and maps in one are invisible to the other.

So I'm switching this call to `AutoMapperConfiguration.Store.CreateMap` and leaving the two ForMember configurations exactly as they are. Every other registration site has to move as well. I also still need to check that whatever performs the actual mapping, and any AssertConfigurationIsValid call, now resolves from the store and not the static Mapper. A test should map an EntityAddedOrRemovedNotification through the store's engine and assert that NotificationObject is the same entity and EntityType is the translated value. It should also validate the store's configuration.